The boot test reads the live game state when it runs. Once other tests in the same fixture load the city again or start a run, that state has changed, and the test fails or passes depending on order. The boot's outcome should be checked as it stood right after the boot, wherever the test runs in the sequence.

LeavingTheStartSceneOpensTheCityWithItsAdHandled checks three things: the active scene's build index, GC.get().needToOpenInCity, and whether TORVORO.getActivePanel() is a TutorialUI. The shared fixture boots once and hands the same process to every test. The fixture is gaining EnterCity and StartRun, which call onLoadScene and Let's Play. If any test using them runs before this one, the scene may be GAME, the top panel may be GameGUI, and the city entry action may have moved on. The assertions would then describe whatever the previous test left behind, not the boot.

I could force test order or re-boot per test, but ordering is fragile and booting again is slow. The simpler fix is for the fixture to record the scene, the entry action and the top panel's type as soon as RunUntil(Program.CityShows) succeeds, and for the test to assert on those recorded values. The top panel check becomes a comparison of System.Type values, so it needs an exact equality check against typeof(TutorialUI) and not IsType. The test should keep pinning the CITY scene, the DEFAULT entry, and the tutorial as the top panel.